On the mixer page of the options window, a playlist saved to an .m3u file does not reliably come back when that same file is loaded again. Users expect save and load to round-trip: the same tracks, in the same order, with nothing lost or merged. A test that drives the mixer page's save and load buttons the way a user would is also wanted, so that this round trip stays covered.

Today the playlist editor's m3u and pls readers read the whole file and split it with Split on vbNewLine. That only breaks on CRLF pairs. A file whose lines end in bare LF stays one long line, so the tracks run together and the playlist does not match what was saved. The readers need to split on both CRLF and LF, with StringSplitOptions.None so blank lines are handled as before. That fix lives in the editor's readers; this file gets the regression test.

The test opens frmOptions and sets djPlaylist.PlayList to two tracks in non-alphabetical order, b before a, so that any sorting would show up. It presses tSave, clears the list, presses tLoad, and compares the result with the original text. The tracks are real empty files under TestData.DataFolder(), probably because loading skips paths that do not exist. The .m3u gets a Guid name, so saving never hits an existing file and an overwrite prompt cannot get in the way.

The hard part is the modal file dialogs. PerformClick blocks until the dialog closes. I could refactor the editor so the test injects a path, but I would rather exercise the real buttons. So the helper starts a WinForms Timer, which still ticks inside the dialog's modal loop. On each tick it looks through Application.OpenForms for a form whose private owner field holds a FileDialog. It types the name into that dialog's fileNameComboBox and clicks openSaveButton. These are private framework fields read through reflection, so they are brittle across runtime versions. Returning the timer lets a Using block stop the answering once both dialogs are done.